The project does not build: the two loops in ControllerSupport that climb from the hovered control up through its ancestors, looking for a focusable button for controller input, fail to compile. The build must succeed again, and hover-to-button lookup must still work.

Both FindHoveredButton and the later button lookup start with `var node = target.Viewport.GuiGetHoveredControl()`. That makes the loop variable a Control. The step `node = node.GetParent()` returns a plain Node, and a Node cannot be assigned back into a Control variable, so the compiler rejects both loops. Even if it compiled, a Control-typed variable would be the wrong model: a button's ancestors need not be Controls. An ancestor can be a Window, a CanvasLayer or some other Node, and the walk has to pass through those to reach the root.

I am declaring the loop variable explicitly as `Node?` in both places. Adding a cast to Control or a filter on each step would either throw or cut the walk short at the first non-Control parent. With `Node?`, the `node is BaseButton button` pattern already narrows the type where it matters. The remaining checks on the loop body stay as they are: IsFocusable, Disabled, the same-viewport test, and the rect test in FindHoveredButton. The loop ends when GetParent returns null at the tree root, and it also ends immediately when nothing is hovered.

A test should do three things. First, confirm the project compiles. Second, check that hovering a child of a button resolves to that button. Third, check that a button nested under a non-Control parent is still found.